The MatchByTapsReachesMatchComplete scene test writes its captured output to a fixed file under /tmp every time it runs. It should stop writing files outside the test run, because this leaves stray files behind and ties the test to a Unix-style filesystem.

Right now MatchByTapsReachesMatchComplete wraps its body in try/finally. The finally block always writes m_Output.ToString() to "/tmp/scene-test-" plus the classic flag plus ".log". This looks like debugging scaffolding. It hard-codes a /tmp path, which probably fails or misbehaves on machines without that directory. It also writes to a shared location that parallel or repeated runs overwrite. And it puts file I/O in a place where a failure inside finally could hide the real assertion failure.

I'll drop the try/finally and keep the assertions exactly as they are. The test still starts the game for both values of classic and checks GameTypeId. It still plays to the match end, checks for the MatchComplete window, taps "Back to Menu", and expects "Play: Play". I'm not adding another logging path. m_Output itself stays, and I'll check whether anything else still writes to /tmp or needs File; if nothing does, the System.IO import can go. No new test is needed. The existing assertions already pin down the behaviour.